File_download keeps download completion in a static flag shared by every call. That flag is redundant with the result each call already captures, and overlapping downloads can reset or set it for one another. Each download's completion state should belong to that call alone.

Right now File_download sets the static Download_complete to false on entry. It subscribes a lambda to DownloadFileCompleted that calls Completed, which sets the flag to true, and then writes the event args into the local result with Volatile.Write. The per-call signal is already there in result, so the static flag only duplicates it. Because it is static, two concurrent downloads share it: one call's reset or completion is visible to the other. I don't see the flag read anywhere in this part of the file, but I still need to check the rest of the project before deleting it.

The fix is to drop the static field and the Completed handler. The lambda then does nothing but the Volatile.Write of e into result. I'll leave the empty ProgressChanged handler alone. A test should start two overlapping downloads and confirm each call finishes on its own completion event. It should also check that a failed or cancelled download still completes the call, since result is written whatever the outcome.